The argument guards CheckPositive and CheckNonNegative name their numeric parameter `l`. It is easily misread as the digit 1 and tells callers nothing. Give it a descriptive name so the helpers read clearly, without changing how they behave.

Both CheckPositive and CheckNonNegative take a long called `l` plus a variableName. CheckPositive throws an ArgumentException with Resources.ExceptionArgumentNotPositive when `l <= 0`. CheckNonNegative throws with Resources.ExceptionArgumentNegative when `l < 0`. In the comparisons a lone lowercase `l` is hard to tell apart from `1`, so `l <= 0` is awkward to read at a glance. I am renaming the parameter to `value` in both methods and updating the conditions to match. The comparison operators, the messages and the variableName passed to the exception all stay exactly as they are.

The public signatures are unchanged apart from the parameter name. Positional callers are unaffected, but any caller that uses a named argument `l:` would stop compiling, so I still need to search for that. A test should pin down the unchanged boundaries: zero throws from CheckPositive and passes CheckNonNegative, negatives throw from both, and positives pass both.